The grade calculation for star cards still compares `CardType` against `GDE_StarCardType.NORMAL`. The regenerated game-data enums no longer have that name, so this file no longer builds against them. The grade logic should compile and behave as it did, using the new card-type naming.

The code compares `CardType` to `GDE_StarCardType.NORMAL` in two places. If it matches, it returns the serialized `GRADE` (or the passed `grade`) as is. Otherwise it adds `max_grade` (7) to it. The regenerated enums use prefixed names: `GDE_SCT_StarCard`, `GDE_SCT_AllCard`, `GDE_GEN_Male` and similar. The old `NORMAL` member is gone. The clearest sign that `GDE_SCT_StarCard` is the normal card is in the chat code: it now maps `GDE_SCT_StarCard` to "일반". So I'm mapping `NORMAL` to `GDE_SCT_StarCard` in both branches.

I'm only renaming the enum member and leaving the branch logic alone. I'm also leaving the direct dereference of `FindStarCard`, so a missing id still throws. Other files move their old `Special` and `ABILITY` checks onto this same member too. That probably means several old types now collapse into one, and I want someone to look at that. A test should check that a normal star card keeps its grade and that a non-normal card gets +7.